In the new contact-group dialog, the address-book window lists contacts but does nothing when one is double-clicked. Users need to double-click a contact in that list to pick it and add it to the group they are building. Without this, the picker cannot be used.

The control is probably UShowPersonnel. It fills listView1 with one row per ContactGroup and keeps that group in each item's Tag. The new dialog already attaches a handler to a RecordBook_DoubleClick event on it. That handler casts the sender to ContactGroup and takes persons[0]. As things stand, listView1 has no DoubleClick wiring, so that handler never fires. I will hook listView1.DoubleClick in InitializeComponent to a private handler. The handler raises RecordBook_DoubleClick and passes SelectedItems[0].Tag as the sender. Using the Tag means subscribers get the data object itself, not the ListView, which is what the dialog's cast expects. I'll still check that the event is declared on this control with that name.

Edge cases: with no subscriber the handler must do nothing, and with an empty selection it must not index SelectedItems. Both are guarded. A test should double-click a row and check that the subscriber gets that row's Tag as sender. It should also check that nothing fires when no item is selected.